In review, search or sequence mode, stepping past either end of the results is supposed to wrap around. When no result meets the current filter, though, stepping never finishes. An example is a flagged sequence where nothing is flagged: the step keeps trying to wrap instead of reporting that there is nothing to show. A step in either direction should then return no question and leave the learner on the question that was already current. This matters because a filter that matches nothing is a normal situation and must not break question navigation.

GetNextQuestion moves m_iIndex forward together with iPosn, looking for the first eligible result. If it reaches the end without a match, it marks AfterEnd. In review, search or sequence mode it then sets the index to -1 and calls itself to wrap to the first eligible question. GetPreviousQuestion does the same in the other direction: it sets the index to the result count and recurses. When nothing is eligible, the recursive call scans every result and again finds no match. It then resets the index and calls itself again, and this repeats with no limit. Nothing stops the recursion because the method cannot tell that it has already seen every result.

My fix is to record the index at which the step began, as iStart. Going forward, a search that began at -1 has already covered all results, so the wrap is only worth trying when iStart is 0 or more. Going back, the wrap is only worth trying when iStart is below the result count. The recursive call itself starts from -1 or from the count, so it never recurses a second time, and the depth is at most one. If no question comes back, whether because the wrap was skipped or because it found nothing, I put m_iIndex back to iStart. The caller then stays on the question that was shown, not on an index off either end. I prefer this to counting calls or adding a depth guard, because the starting index already shows whether a full pass has happened. I leave the AtStart and AtEnd flags set as they are now. I also update the header comment so it says that a step with nothing eligible ends where it began, with no question.

On edge cases: the recursive call also restores its own iStart, which is -1 or the count, but the outer call then overwrites that with its own start. That leaves the outer start as the final index, which is the one I want. In modes that do not wrap, nothing changes.

The test should set FlaggedSequence with nothing flagged and position on the current question with SearchAndSet. It should then assert that GetPreviousQuestion and GetNextQuestion both return null, and that CurrentResult still matches the question shown.